The lobby test that checks a room row keeps its ping and last typed password across a refresh runs as its own test. It repeats the whole host-and-lobby setup, waits again for a ping, and turns auto refresh off. The same check should run inside the existing lobby test, which already has Alice's and Bob's rooms listed, so the suite stays shorter without losing coverage.

The refresh check hosts Alice with a password, starts the lobby, waits for her row's pingTime to become non-negative, switches off "Auto Refresh" and clicks "Connect" by name. It then types a bad password, sees the error, refreshes and checks that pingTime and the password field are unchanged. The test just before it already has the lobby open with Alice's row, so repeating that setup is waste. I will move the check to the end of that test. It probably already holds an `alice` row item with a measured ping, but I still need to confirm that before relying on it.

One thing changes in the move. That lobby lists Bob's room as well, so `Play.Click("Connect")` could match more than one button. I will send "OnClick" to `alice.connectButton` directly and call `Engine.Step()` afterwards, both for the first connect and again after the refresh, so the password dialog has appeared before the field is read. I am dropping the auto refresh toggle because the assertions should hold with it left on. The test still has to pin down two things after the refresh: the ping equals its earlier value, and the password field still reads "bad".